The test player's "press CODE" command does not behave like a player. It hands the code straight to the scene's menu, whether or not any button with that code is on screen or switched on. A rule test can therefore pass through menu steps that a real player could never take. It could, for example, pick a badge whose tab is not open. We want "press" to work only when a button carrying that code is actually shown and enabled. The rule tests should then be brought in line, so they drive the UI the way a player would.

Today the "press" case in the player finds the first object that has a MenuMCP or GameMenuMCP and calls SendMessage("ButtonPress", code). Nothing checks that a button with that code exists, is active, or has its collider enabled. The player is being changed so that "press" looks for an active object whose button carries that code and whose collider is enabled. It then clicks that object's screen point through the camera that draws it. If no such button is found, it prints a note and does nothing. Once that lands, any rule test that relied on the old shortcut stops doing what it claims.

Two kinds of call in the rule tests are affected. The first is "press 3.1.2" in the game level. The test uses it to end a level and then checks for the Level Completed or Level Failed menu and the communicator message. No on-screen button probably carries that code, so a real press would find nothing. These tests really mean to fire the menu's handler directly, and "send GameMenuMCP ButtonPress 3.1.2" says exactly that. The existing "send" case already passes the fourth word as the argument. I keep "press 3.2.2" and "press 3.3.2" as they are, because they are real buttons on the completed and failed menus and should be clicked for real. The second kind is the Portuguese badge close-up test. It goes straight from the containment zone to "press 4.1.3.RARE", but the badge buttons sit on the badges subpage. So the test must first tap "Badges Tab" and wait for it to show. After that it presses the badge and checks the headline positions of 3f and 2.6f.

I do not turn every press into a send, because that would throw away the point of the stricter command. What the updated tests should pin down is that the menus respond only when reached through visible, enabled buttons. The communicator messages ("", "Message 8", "Message 25") and the headline positions should stay the same under the new path. Other test files that use "press" probably need the same review.